The note label commands in ExplorerCore no longer build because the label visibility values they use have been renamed. The code must compile again, and showing labels on selected notes, plus reading a note's current label state, must keep working as before.

This command reads the first selected note. If its `Graphic.LabelVisibility` equals `LabelVisibility.Show`, the button is checked. When the command runs, it sets every selected `Note` to `Show`. The visibility enumeration it builds against now names the states `Hidden`, `Visible` and `VisibleOnMouseOver`, and there is no `Show` member any more. The plain "label shown" state matches `Visible`, so I swap that name in at both places. The check and the loop stay as they are.

The same rename reaches other places. A sibling command has the same pattern. The label combo box maps None to `Hidden`, Labels to `Visible` and Tips to `VisibleOnMouseOver`. Text note creation sets `Hidden`. Nearby renames also cover `ServiceType`, `GeometryType` and `DisplayMode`. Beyond fixing the build, a test should check that a note already set to `Visible` shows as checked, and that running the command leaves every selected note `Visible`.